When edges that share a source are grouped into a dummy group edge, the wrong edges are rerouted. Separately, routed traces get a duplicate or wrongly placed connection point at the target node. Group rerouting should use the edges actually collected as outgoing, and each trace should end cleanly at its target.

In the grouping code, once I create `groupEdge`, register it in `dummyEdges` and `dummyEdgeMap`, and set its source constraint, I walk a cursor over the edges to reattach. Right now that cursor comes from `group.f()`, which probably does not enumerate the edges this group edge replaces. The loop should run over the `outgoingEdges` collection the code has been building, so I take the cursor from `outgoingEdges.thhs()` instead. The loop body that reads `SjnK` from the cursor stays as it is.

In the bend-copying code, when `trace.Source == edge.Target`, I check whether the line already ends at the target node's position before appending a point with `ojeF`. The check reads `kje9(0)`, the first point, so it compares against the wrong end. Appended points go on the tail, so I compare `kje9(Jjep() - 1)`, the last point. If the line were empty, that index would be -1, so I still need to look at whether `currentLine` can be empty at this point. Tests should cover rerouting for a group with several outgoing edges, and a trace whose last point already equals the target, which should get no duplicate point.